Loading custom field columns for an entity fails with a duplicate-key error when the catalogue holds two definitions whose field names match regardless of case. One bad or repeated row should not break every grid for that entity. Each field name should resolve to a single column, keeping the first definition. Separately, when a caller asks for only some fields, the projected read should still be able to see the entity's full column set, not just the trimmed list.

In the column lookup, I build `byField` by calling `ToDictionary` with `StringComparer.OrdinalIgnoreCase` directly on the output of `WithStorageTypes(entityName, rows)`. If two rows share a field name, even differing only in case, `ToDictionary` throws and the whole column resolution for the entity aborts. I could dedupe the raw rows earlier or throw a clearer error. But the rest of the method already treats field names case-insensitively, and provider columns are merged into the same dictionary afterwards, so grouping on the same comparer and keeping `g.First()` is the smallest fix that matches that. Which duplicate wins then depends on the order `WithStorageTypes` yields rows. That order should be deterministic, which I still need to check.

In the value-reading path, `columns` is reassigned when `fields` is non-empty, so `ReadProjectedAsync` only ever gets the narrowed list. I'll hold the unfiltered list from `GetColumnsForEntityAsync` in `allColumns` before that narrowing and pass it as a trailing argument after the cancellation token. This probably means `ReadProjectedAsync` already has, or needs, an optional last parameter. I must confirm its signature and what it does with the full set, probably resolving filters against columns outside the requested subset. Tests should cover case-variant duplicate rows producing one column without throwing, and a projected read with a restricted `fields` list still getting the full column list.